In the multiplayer tests, the static list of network players survives each test. It is cleared only when the next test sets up, so a finished test leaves stale runners behind. Each test should both start and end with that list empty, as a fresh process would.

Right now the constructor clears MultiplayerManager.NetworkPlayers before m_player.Start(), with a comment saying a new process has none left over from the last test's room. Dispose closes the lobby, closes each peer's lobby connection and quits the player, but it never touches that static list. The engine's reset does not clear it either, because it is static state. So after a test ends, the runners from its room stay referenced until the next constructor runs. Anything that executes in between, or any code outside this fixture that reads the list, sees leftover entries.

I'm keeping the clear at setup as a guard and adding a matching clear at the end of Dispose, after m_player.Quit(), so the teardown itself can't add entries back afterward. The reason now covers both ends, so I'm moving the comment down to sit just above Dispose. A useful check is that NetworkPlayers is empty right after Dispose returns.